The NZ repository's lookups and queries still use old model names that no longer match the shared models. The lookups by ID filter on LocalDeviceId instead of the entry's Id. The rule-violation query uses an outdated depot-status enum. The raw SQL refers to a PeriodId column instead of Period. Because of this, fetching a logbook entry by its ID, or by period and ID, returns the wrong row or nothing at all. Lookups should match on the model's real identifier and current column names, so that fetching and deleting data by period works again.

In this file, GetItem-style lookups call FirstOrDefault(x => x.LocalDeviceId == entryId), and the period-scoped lookup matches x.Period == periodId && x.LocalDeviceId == id. The shared models now key on Id. The new DatabaseManager already filters on i.Id and i.OriginalEntry and calls GetItem<T>(string id), so those callers pass the Id. Matching on LocalDeviceId therefore misses. I am switching those predicates to x.Id. I am not adding a fallback to LocalDeviceId, because keeping two identities alive would hide any caller still passing the old value. The rule-violation query compares DepotStatus against eDepotManualEditStatus.Deleted. It should use LogbookEntryDepotStatus.Deleted, the enum type the field probably uses now. Whether the integer values line up still needs a look. The inclusive startDate and the Period filter stay as they are.

The other repository file also needs its raw SQL updated. Its pending-sync count and its period delete use PeriodId, but the column is Period. If that stays, the statements fail against the real schema. Tests should save a LogbookEntry and fetch it by Id, both with and without the period. They should check that a Deleted rule violation is left out while one at exactly startDate is included. They should also check that deleting a period removes its notes and entries.